LandXML import breaks on some files. When the file name passed in already contains directory components, combining it with the folder path gives the wrong location, so the file can't be opened. When a layer feature Property has no value attribute, the import hits a null value. Both cases should import cleanly.

Right now the reader is created from Path.Combine(path, fileName). If fileName already carries directory components, or is rooted, the combined path either nests the directory twice or is replaced by fileName altogether, and XmlReader.Create fails or opens the wrong file. Passing Path.GetFileName(fileName) into the combine keeps the file inside the given folder no matter how the name arrives. I prefer that to changing callers, because it is probably unclear which callers pass a bare name and which pass a full path. A test should cover a bare name, a relative path and an absolute path, and all three should resolve to the same file under path.

In the layer feature loop, ReadTextAttribute(item, "value", false) probably returns null when the attribute is missing, since the false looks like "not required". That null then goes into the label switch, where the cases probably use the value directly. Coalescing to string.Empty means a Property with a label but no value gets an empty string and no null. A test should import a feature with a valueless Property and check that it finishes without error.